The bike tests keep their own copy of the whole routine that opens a product's sample mini-game level in-process: engine init, strategy, Holder, a one-level course, error capture and scene load. The copy differs only in using a portrait phone resolution and the StandaloneLevel scene with StandaloneGUI loaded beside it. Many engine tests also repeat the same loop that walks up from the test assembly to find the folder with Game.sln. Each copy must be kept in step with the others by hand. Bike tests and other standalone products should reuse the shared level opener, and its error list, rather than keep a duplicate.

MiniGameLevel.Start does the full setup and then always loads scene "Level" at whatever resolution the engine defaults to. It finds the repository root by climbing from the assembly location until Game.sln appears, the same loop found in many test classes. BikeTests.Open is a near copy. It adds Screen.SetResolution(640, 1136, true), loads StandaloneLevel and then StandaloneGUI additively, and keeps its own Errors list. I want BikeTests to call the shared routine, so Start has to take a screen size and a list of scenes.

I will add an optional Vector2 screen that defaults to zero and means "leave resolution alone", plus a params array of scenes. The first scene loads normally, the rest additively, and with no scenes it falls back to "Level". This keeps the existing Start(product, tutorial) callers unchanged. I prefer it to a separate standalone entry point, which would bring the duplication back. The screen must be set after EngineHost.Init, as BikeTests did, so Screen exists. A zero vector can't be a real request, so it works as the default without an extra flag.

For the root I'll use Host.Runner.FindRoot(). It probably does the same Game.sln walk, but that still needs a look. The other engine tests switch to it too. BikeTests.Faults then reads MiniGameLevel.Errors. Tests should check that bike levels still open in StandaloneLevel with the GUI and the portrait size, and that existing Level-based mini-game tests behave exactly as before.